Tidy up two small leftovers in the main window class FormMain, with no change in behaviour. The designer section comment above the form's own settings still says "MainForm" even though the class is FormMain. The folder-search handler also stores the search dialog's title in a local variable used only once. These mislead readers and add clutter.

In the designer-style initialization block, the comment that introduces the form's own properties (AutoScaleDimensions, AutoScaleMode and what follows) reads "// MainForm". The class is declared as FormMain, so the label points to a name that does not exist and is misleading when scanning the setup code. I'll rename that comment to FormMain. Nothing else depends on it.

In the handler that runs after folderBrowserDialog1 returns OK, a local string Caption holds ResourceStrings.Get(668184773) and is used exactly once, to set dlg.Text on the FormFileSearching dialog. I'll assign the resource lookup directly to dlg.Text and drop the local. Moving the call below the dialog's construction only changes the order of two calls that do not depend on each other, and the text is still set before Search and ShowDialog run. The retry path mentioned in the trailing comment probably sets its own title, and I'll check that it doesn't rely on Caption. There's no behaviour to test beyond confirming the project still builds and the dialog shows the same title.